When this controller boots the game offline or standalone, the bootstrap leaves out two things other code expects. There is no main camera, and there is no sound library object under the expected library name. Anything that looks these up fails or renders nothing. The bootstrap should supply both and keep them alive across scene loads.

The bootstrap already creates persistent managers. It uses the Create helper with doNotDestroy = true for ProfileManager, LevelManager and SyncManager, and a plain DontDestroyOnLoad GameObject for the offline settings. It never creates a camera tagged "MainCamera", so Camera.main is probably null here. It also never creates a Library registered under Constants.LIBRARY_NAME, which code that fetches the library by that name likely depends on. I'll create a bare "Main Camera" GameObject, tag it, add a Camera, and mark it DontDestroyOnLoad like the settings object. The camera is not a project manager type, so the Create helper and its doNotDestroy flag don't fit it. The Library, on the other hand, goes through Create with doNotDestroy set.

The voice arrays on Library (voiceNTowerIdle, voiceNTowerCombat and their English variants) would otherwise be null and probably break any code that iterates or indexes them. I'll set all four to one shared empty LibrarySound array. Sharing is fine because an empty array cannot be mutated. A test should boot this path and assert that Camera.main is non-null, that the Library exists under the constant name, and that its voice arrays are empty rather than null after a scene load.